The three event-raising helpers in the FTP component wrapper each copy the event delegate into a local `handler` variable before invoking it. Since the code already uses null-conditional invocation, that copy is redundant noise. The wanted outcome is simpler raisers that behave exactly as before: same arguments, same sender, and no failure when nobody has subscribed.

Right now `RaiseFtpTransferProgressChanged`, `RaiseCommandSent` and `RaiseResponseReceived` each read their event field into a local named `handler` and then call `handler?.Invoke`. That local-copy idiom dates from before `?.` existed, when it was needed so that an unsubscribe on another thread between the null check and the call couldn't cause a null reference. The `?.` operator already reads the field once into a temporary before testing and invoking it, so it gives the same guarantee. The extra local adds nothing.

I'll invoke `TransferProgressChanged?.Invoke`, `CommandSent?.Invoke` and `ResponseReceived?.Invoke` directly. The wrapped event-args construction stays as it is, including building `TransferProgressChangedEventArgs` from `BytesTransferred`. Observable behaviour doesn't change. A test should confirm that each raiser delivers the right args with `this` as sender when there is a subscriber, and that it does nothing and doesn't throw when there is none.